The XML loading code still casts null explicitly to a nullable bool inside a conditional expression, which newer C# no longer needs. That cast is noise and is probably flagged by the style analyzers. It should be dropped without changing how the browser-activation attribute is read.

When `LoadXML` reads the attribute named by `IS_TEMPLATE_BROWSER_ACTIVATED_ATTRIBUTE_NAME`, it assigns `IsTemplateBrowserActivated` through a conditional expression: null when the string is null or empty, otherwise `bool.Parse(browserActivated)`. Under the older rules, `null` and `bool` had no common type, so the `(bool?)null` cast was required. From C# 9 on, a conditional expression takes its type from the target. Since the property is presumably `bool?`, the plain `null` branch compiles and does the same thing. I'm leaving the cast off rather than moving it onto the `bool.Parse` branch, because the target type already settles it.

The behaviour stays exactly the same. A missing or empty attribute still gives null, and text that isn't a valid boolean still makes `bool.Parse` throw. I need to check that the project's language version is 9 or later, or this won't compile. Tests should pin three cases: an absent attribute yields null, "true" and "false" yield the matching values, and invalid text still throws.